The parked-status checks in `Specification` compare entity and keyword statuses against a history enum, not against the status values those types define. The lookup for a clause's added validate guidance also matches on a guidance field that no longer means "the item this guidance came from." As a result, parked items may not be recognised, and the guidance ID for a clause may be missed. I want these checks to line up with the current `Entity`, `Keyword` and `ValidateGuidance` models.

For primary keywords, `Specification` looks up the entity and treats it as inactive when `Status` equals `AuthoringTypes.HistoryEnum.Parked`. Secondary keywords do the same with `KeywordStatus`, and the parent-entity branch does it again. Those properties carry their own status types, `Entity.EntityStatus` and `Keyword.KeywordStatuses`, so the comparison crosses enum families. At best it relies on the numbers happening to match, and it probably no longer builds cleanly against the reworked models. I will compare each property against its own type's `Parked`. The alternative of casting both sides to integers would hide exactly the mismatch I want gone. The rest of the logic stays as it is: a parked item gives False, any other status gives True, and an unknown parent entity leaves `entityStatus` as Nothing so the group is skipped.

`GetClaseAddedValidateGuidanceId` filters `ValidateGuidance` on `ItemID`. The sibling `GetValidateGuidanceByItemID` is moving to `SourceItemID`, and `ValidateAction` now exposes its item through `EntityID`, so this lookup should use `SourceItemID` too. It should still return Nothing when no guidance matches and the first match when several do. Tests should cover three things: a parked entity and a parked keyword each give False, a non-parked one gives True, and the guidance lookup finds a guidance by its source item ID. Other callers of the old guidance field still need a look.